This file carries using directives that nothing in it needs any more: the ad networks, car select, debug and music namespaces. They clutter the header, raise unused-import warnings and suggest dependencies on those modules that do not exist. The header should list only namespaces the file actually uses.

The header imports Assets.Code.AdNetworks, Assets.Code.Screens.CarSelect, com.beltelor.TLPLib.Debug and Assets.Code.Services.Music, and none of their types appear to be referenced here any more. This is part of a wider tidy-up of unused imports in neighbouring files. I drop exactly those four and leave the rest untouched, including com.beltelor.ObroVia.AdNetworks. That namespace is easy to confuse with the local ad networks one, but it stays, because it is probably still needed.

The risk is an extension method or type that the compiler resolves only through one of these namespaces, such as a debug helper or a music service call. Before removing each directive I still need to search the file for anything that would stop resolving, and confirm that no name becomes ambiguous. A clean compile with no new errors is the real test, since runtime behaviour does not change.